Choices made in the garage do not last. Picking a soapbox, colour, hat or horn only changes the display soapbox, and reopening the garage or restarting the game forgets it. The soapbox in a race never wears the choice either. Locked items can be worn as if they were unlocked. Picking a character part does not lead anywhere useful: it stays on the same page instead of showing what can be worn on that part. The garage should show and save the player's cosmetics, keep locked items unselectable until unlocked, and let a part open its cosmetics.

Today `ApplyCurrentCosmetic` switches on the item's type and pokes the display soapbox directly. A car goes through `ApplyCar`, a soapbox through `ApplySoapboxWithoutAnimation`, a hat or glasses through `PutHatOn`, and a colour through `ApplyColorToCar`. A horn only sets up the `FmodAudioPlayback` to play. Nothing reaches `PlayerManager.Instance.adventureCosmetics` or the `ProgressionManager`, so the choice lives only on a model that is thrown away. Opening the garage just builds the overview folder and renders, so the display never shows what was saved. Passing null only takes off a hat or glasses. It does nothing for other slots, and no unlock check is made anywhere.

I want a single source of truth: the player's `CosmeticsV16`. Selecting an item sets it into the current folder's slot with `SetCosmeticByApply`. It then saves `GetIDs()` through `ProgressionManager.Instance.SaveAdventureCosmetics` and redraws the display from that object. When the garage opens, it loads the saved IDs with `IDsToCosmetics` and shows them the same way. I could keep the per-type branches and add saving next to each, but that duplicates how a soapbox is dressed. It also never dresses the character. Going through `DoCarSetup` and `DoCharacterSetup` uses the same path the race soapbox uses, so the garage and the race cannot drift apart. I need to make sure `SetCosmeticByApply` and `GetIDs` handle every slot. That includes null, which should now empty any slot and not only hats and glasses. The lookups by slot and the error-cosmetic replacement in `CosmeticsV16` are being filled in alongside this.

The horn needs care in the new show method. If the cosmetics carry a horn, I stop the current playback and rebuild it from `hornType`, `tone` and `currentHornIsOneShot`, as the old horn branch did. Without one, I fall back to `SetupHorn`, which probably picks a default, so the horn button still plays something.

Locked items must not be worn. In `ApplyCurrentCosmetic`, a non-null item that is not unlocked for `SteamUserHandler.LoggedInUser().SteamId` returns early, so nothing is saved. Null skips that check. `RenderPage` also disables the button of a locked item on cosmetic pages. Menu items are reused across pages, so for every slot I first reset `currentCosmeticIsCurrent` to hidden and the button to enabled. Otherwise a disabled state or a "current" mark from a cosmetic page would leak onto a folder page. The debug text, when present, gets the item name, which helps tests read the screen.

For character parts, pressing a part currently writes `whereToApplyCosmetics` on the part-selection folder itself and re-renders the same page. I think the intent is to open the folder's cosmetics with that part as the target. So I take `subfolders[0]`, set its `whereToApplyCosmetics` to the pressed part, and push a crumb exactly as for an ordinary subfolder. That lets `GoUp` return to the part list. I fold both cases into one crumb-and-navigate block. Selecting a cosmetic returns early, since it does not navigate. This assumes every part-selection folder has its cosmetics as its first subfolder, which the folder setup should guarantee.

Tests should pin down three things. First, a soapbox, colour, hat and horn chosen in the garage are marked current, survive a restart, and are worn when the garage reopens; the horn should be a one-shot. Second, a soapbox built from the saved IDs with `DoCarSetup` wears the same body, hat, skin colours and horn, so the race soapbox matches. Third, a locked item shows as disabled, clicking it changes nothing saved, and it becomes wearable once a gift unlocks it.